Two methods in the FentaNia models fetch a Company over HTTP. Each one stores the deserialized result in a local variable and then returns it, which is noise. This pattern also shows up elsewhere in the models. The methods should read more cleanly, with no change in behaviour.

Both methods handle a successful response the same way. They read the body as a string, deserialize it into a `Company` named `company`, and return that variable. When the status is not a success they return null. The temporary variable adds nothing, so I'll return the `JsonConvert.DeserializeObject<Company>` result directly in both places. The null return for a failed status stays untouched. The two methods probably call different endpoints, but their success branches are identical, so the edit is the same in each.

This is purely cosmetic. Deserialization still happens at the same point, and any exception it throws takes the same path as before. A null body still comes back as whatever Json.NET produces. I'm folding the same kind of redundant temporaries in sibling model files, such as the DateTime getters and the icon lookups. A test only needs to confirm that a successful response still yields the same `Company` and that a failed status still yields null.